When syncing from the FTP server, a failure while downloading the data folder or the templates folder is silently ignored. The sync then carries on and reports success. Such download failures should stop the sync and return the error to the caller, so users know the sync is incomplete.

Right now the sync routine awaits `getFiles` for `remoteDataFolder` and, when `synchAll` is set, for `remoteTemplFolder`, but it throws away what comes back. Other steps nearby already inspect a `result` and return it early when something goes wrong. These two calls skip that check, so a failed folder download falls straight through to the next steps, such as downloading the synth meta file. It looks like `getFiles` already returns a result object with a `Success` flag. If it does not, that has to be added or fixed, which still needs a look.

I'll take each return value and, when `Success` is false, return that result directly. This keeps the error details from `getFiles` and matches the early-return style already used in this method, rather than wrapping the error or collecting errors and going on. Because of the early return, a template failure also skips the meta file download. A test should mock the FTP side so `getFiles` fails for the data folder, then for the template folder, and check that the failing result comes back and no later downloads run.